The Escape-key handlers on the help window and its text box use meaningless lambda parameter names like (i, l) and (r, t). This makes the key check and the Handled flag hard to read. Other forms have the same pattern. These handlers should use clear, consistent names, with no change in behavior.

Right now helpForm.KeyDown closes the help form when l.KeyCode is Keys.Escape. txtHelp.KeyDown does the same with t and also sets t.Handled to true, so the text box does not process the key further. The logic is fine. The problem is the parameter names: i, l, r and t say nothing about sender or event args, and they differ between the two handlers. I'll rename both lambdas to (s2, e2), because the outer code already uses s and e, and the other forms use the same pair in their nested handlers.

Nothing else in this method needs to change. The Escape condition, the helpForm.Close() calls and the Handled assignment stay exactly as they are. Any check should confirm that Escape still closes the help window from either the form or the text box, and that the text box still marks the key as handled.